The graphics engine's render state has been reworked and its texture- and colour-combining enums now use different member names. The game's background cross-fade still refers to the old ones (TextureFunction.Blend, ColorFunction.Modulate, TextureMode.Replace), so it no longer builds. The fade between consecutive backgrounds must look the same as before, and the file's stale imports should be cleared.

Today the loop that cross-fades backgrounds sets Texture and Texture2 to backgrounds[i] and backgrounds[i + 1]. It sets both texture functions to Blend and both colour functions to Modulate. It puts the interpolation amount in BlendFactor as new IntColor((float)low), sets TextureMode to Replace, and then draws a Quad carrying both source rects. In the new RenderState the matching names are BlendByFactor for mixing two textures by the blend factor and Multiply for modulating by vertex colour. Multiply is also the default colour function there. For TextureMode I use Point, which is the RenderState default. I believe it is the nearest counterpart to Replace, but I should confirm that the sampling looks unchanged. I am keeping each property assignment and not collapsing them into defaults. This fade depends on the full set of settings, and setting them explicitly keeps it independent of whatever state was pushed before.

I am also dropping the usings for Halfling.Utility.Searching, Halfling.Utility, Halfling.MixedReality and Halfling.Bases. This file probably no longer uses them, and some of them may no longer exist. A build will confirm it. Other files that use the old enum names still need checking. A test could use a logging display to check that the cross-fade reports Texture2, the texture and colour functions, BlendFactor and TextureMode as changes on the attached state.